When a user-notification change comes in, the server forwards unsent notifications to the e-mail sender, but nothing goes out by SMS, even though an SMS modem device exists. Users with a phone number should also receive their notifications as text messages whenever the modem is connected. Otherwise they depend entirely on e-mail. The modem should be brought up together with the other devices at server start. The modem's reply to a send request should also be recognised as an SMS send response and not mistaken for a sensitivity-settings response.

Today the startup sequence starts the display socket, the timer, the e-mail sender and the main loop, but never the SMS modem. When `_tablaVerzio.FelhasznaloErtesitesVerzio` falls behind the table version, only `_hibalistaNincsEmailKuldveFrissites` runs. That pulls the notifications with no e-mail sent and hands them to the e-mail sender on `_context`. Nothing looks at the SMS side. In the packet handling elsewhere, the `SendSMSRequestPacket` case labels its response as `SensitivitySettingsResponsePacket`, so an SMS reply would probably be routed to the wrong handler. That needs to become `SendSMSResponsePacket`.

I'll mirror the e-mail path rather than invent a separate polling loop. The version bump already marks the moment notifications change, so I call a new SMS refresh right next to the e-mail one. I also start the sender at startup beside `StartDisplaySocket`. The query through `_repoThreadErtesites.ErtesitesNincsSMSKuldveLekerdezes` runs on the calling thread, like the e-mail one. The actual dispatch is marshalled with `_context.Send`, because `_deviceSMSSender` lives on that context. Inside the callback I return early if `_deviceSMSSender` is null, which covers a modem that is not connected. Notifications whose `Felhasznalo.Telefonszam` is null or empty are skipped. For each one sent, I first set `DBErtesitesSMSAllapot.Folyamatban`, so a later refresh probably won't pick it up again while the modem is still working on it.

Both the callback and the outer call get their own try/catch, and the error goes to `Program.LogException`. An SMS failure must not break the version-refresh loop or the e-mail path. One thing still needs a look: whether the repository query excludes notifications already marked in progress. Tests should pin these cases: nothing is sent when the sender is null, users without a phone number are skipped, the state changes before `SendSMS` is called, and the response type for an SMS request is `SendSMSResponsePacket`.